In the chapter selection scroll, touching a chapter gives no visual feedback. It does not show that the touch has registered. The chapter should show a pressed look while a touch holds it. That look should go away once the touch turns into a drag or completes as a click.

The scene builder creates each chapter as an object carrying a ChapterFrame, a BoxCollider sized 4×4×1, and a TextMesh reading "Chapter i". Its scale is set from the scroll's maxSize or minSize. Nothing here represents a pressed state. ChapterFrame only reacts to OnMouseClick, which HorizontalScrollView sends on a click without a drag. So a held touch looks the same as no touch.

I'll build a child object named "ChapterEffect" under each chapter, with its own TextMesh reading "[ Chapter i ]". It starts inactive, and I'll hand it to the ChapterFrame. ChapterFrame then turns it on for OnMouseDown and off for OnMouseOut and OnMouseClick, which the scroll view sends. Building it in the scene code keeps the setup next to the chapter it belongs to, rather than having ChapterFrame create or look up children itself. The effect must start hidden, or every chapter would look pressed at load. The test should hold the mouse on chapter 2 and expect "[ Chapter 2 ]" under ChapterEffect. After the drag, no ChapterEffect line should remain.